When the LID editor is opened on the parameter database, its record list shows only row numbers, not LID names. Adding a new LID there gives the copy its name in LID_NAME. As things are, that record cannot be told apart from the others. The list should show each LID by its name so that users can find and pick records, including ones they just added.

Today frmLIDEdit's constructor always passes an empty name field to frmRecordEdit. It passes bParamDB as true when frmEditSubInputForm is Nothing or not visible. With no name field, FillRecordList numbers the entries 1, 2, 3 and so on. That is fine for a subbasin's project records. In the parameter database, though, LID records are named by LID_NAME, and Add New writes the copy's name there. So the user sees a number where a name is wanted.

The name field has to depend on the same condition that decides bParamDB. That condition cannot be worked out once into a local ahead of a MyBase.New call. So I chain the public New to a private New(bParamDB). The private one passes "LID_NAME" when the form is on the parameter database and "" otherwise. The project side keeps its numbered list, and its FilterSubInput path is left as it is. A test should open the LID database from the parameter DB and check that cboRecord lists the LID_NAME values. A second check is that a record added under a new name shows up by that name.